When the contour comparison samples a polyline against the TIN, it also samples the chord from the last vertex back to the first, including on open lines. On an open line this chord can cross terrain the line never passes over, such as a peak. The result is a false spread and a wrong "worst line". An open line should be sampled only along its own segments.

For each sample vertex, the loop takes the next point as samples[(i + 1) % samples.Count] and looks up the TIN height at the midpoint between the two. On the last vertex the index wraps, so the end-to-start chord is always sampled. That is right for a closed contour, whose closing segment is part of the line. For an open polyline it invents a segment. The existing comment even calls this intended and says it gives at most 2n heights. For an open line, the midpoint of that phantom chord can land on a hill and skew the min/max of the spread.

The fix is to stop before the wrap when i + 1 == samples.Count and the entity is a Curve with Closed false. Keeping the modulo preserves closed lines as they are. A non-curve entity, whose closedness I can't read, probably still wraps. The vertex height itself is still sampled, because it is taken before this point in the loop. I'll update the comment so that only closed lines sample the closing chord.

A test should draw an open three-vertex line whose closing chord would cross the peak. It should then check that the reported worst spread is 0.00 m at 105.00.